The z/OSMF tests and the FTP load tests each carry their own private copy of the same generator for SMF type 30 subtype 2 test records (system SYS1, one minute apart, each with an RDW). The two copies are identical today, but any fix or format tweak has to be made twice and they can quietly drift apart, leaving the two transports tested against different data. I want both test classes to take their host data sets from one shared test-data source, with the bytes written to the simulated host staying the same so existing assertions keep holding.

Right now both ZosmfTests and FtpLoadTests end with a static Records(count, first) method that builds a MemoryStream of 40-byte records. Each record gets an RDW length in byte 1, the 0x5E flag for "subtypes used", record type 30, the time of day in hundredths split across bytes 6 to 9, a packed 0cyydddF date in bytes 10 to 13, SYS1 and JES in EBCDIC at offsets 14 and 18, subtype 2 in byte 23, and the record index in byte 39. The constructors call it three times to write USER1.SMF.DAILY, USER1.SMF.WEEKLY and SYS1.SMF.DATA under the fake host directory, with different dates in each class but the same counts of 3, 5 and 1.

The problem is plain duplication. The packed-date and hundredths arithmetic is easy to get subtly wrong, and keeping two hand-maintained copies means a correction lands in one and not the other. I'm moving both classes onto a shared RepoData helper: RepoData.Records produces the records and RepoData.Concat joins them into the single byte array that File.WriteAllBytes needs. Splitting generation from joining, rather than copying the old method verbatim into a shared class, lets other tests work with individual records (for example to build a repository or mix systems) while these two host-file tests just concatenate. The shared helper probably already serves repository-side tests, but I still need a look at its signature and output to be sure the call shape fits.

The main thing to get right is byte equivalence. Whatever RepoData.Records emits has to match the old layout exactly, including the RDW being present on each record, the 0x5E flag, SYS1/JES, subtype 2 and one-minute spacing, because assertions further down these classes (record counts, date ranges shown in the UI, system names) depend on it. If the shared generator differs, say it omits the RDW or uses a different system ID, these tests would change meaning rather than just shape. I should also confirm the dates chosen here, February 14 and 15 in one class and March 4 and 5 in the other, encode correctly through the shared packed-date logic, since a day of year under 100 exercises the high-nibble path differently than one above.

Once both private methods are gone, the classes likely no longer need MemoryStream, so the using directives deserve a glance. For testing, the existing z/OSMF and FTP tests should pass unchanged; that is the real pin. A small check in the shared helper's own tests that Concat of three records yields 120 bytes with correct RDW lengths at each 40-byte boundary would guard the layout for every caller.